The title screen sets the game mode with bare numbers: 0 for normal, 1 for Ex, 2 for easy. Other scripts compare the mode against the same numbers. Nothing ties a number to its meaning, so one wrong digit can start or check the wrong mode without any warning. The mode values should be named and used the same way everywhere.

In TitleBase, ClickGoGameScene sets Define.GAME_MODE to 0, ClickGoGameSceneEasy sets it to 2, and ClickGoGameSceneEx sets it to 1. The comment above the first spells out this mapping, and the whiteboard button leaves GAME_MODE as it is. LongestFlag, MapManager and BackGround branch on the same three literals. Each reader has to remember which number is which, so a typo would go unnoticed. I will give the three values names on Define: DEFINE_NORMAL_MODE, DEFINE_EX_MODE and DEFINE_EASY_MODE. Every assignment and comparison then uses those names. An enum would be tidier, but GAME_MODE is already an int used across several scripts, and integer constants change nothing at runtime.

The constants must keep the exact values 0, 1 and 2. Otherwise the map lists, backgrounds and the longest-record flag would pick the wrong branch. The fall-through branches for unknown modes also depend on those values. The same cleanup extends to other magic numbers nearby: Player.STATE_RESULT in BackGround, and SOUND_ON for the SoundSettings pref in TouchAndMouse. A test should check that each title button sets the expected numeric mode, and that the FirstPlay dialog still appears only on a first play.